The track-count lookup in the SFX meta list button wraps the library lookup in a redundant cast to ContentItem before converting it to DrasavoAudio. The cast adds noise and can mask type problems. The line should read simply while still resolving the audio from the matching .rwfile.

Right now the button builds the path of the .rwfile that sits next to the meta file and passes it to DrasavoLibraryUpgrade.GetContentForFilepath. It then casts the result with "as ContentItem" and calls As<DrasavoAudio>() to read NoOfTracks, which drives the loop that creates track buttons. The cast is probably left over from a time when the lookup returned a broader type. If the lookup already yields something As<DrasavoAudio>() can be called on directly, the cast does nothing. If the result is ever not a ContentItem, the "as" turns it into null quietly and the failure surfaces later as a less clear null reference.

I'm removing the cast and calling As<DrasavoAudio>() straight on the lookup result. I'll confirm that GetContentForFilepath's return type exposes As<T> so this still compiles. Behaviour should otherwise be unchanged. A missing .rwfile still leaves audio null before the loop, and that case still needs its own handling. A test should check that the number of track buttons equals NoOfTracks for a meta file with a valid .rwfile beside it.